The adaption helpers that convert between CBT_TR_TESTING_VERSION entities and TRTestingVersion objects put each newly built object into a throwaway local and return it on the next line. This is noise. Simplify them to return the constructed object directly, with behaviour unchanged, so the mapping code is easier to read.

Both conversion methods build an object and assign it to a one-shot local, tv in one case and e in the other, then return that local. The locals carry no logic, no null checks and no extra assignments, so they only add lines. Returning the constructor call directly keeps exactly the same arguments in the same order. That is SID, CREATE_TIME, the passed-in testing and SEQ for the domain object, and SID, CreateTime, Testing.SID, Seq and Content for the entity, so the outcome cannot change.

I am not adding guards such as a null check on testingVersion.Testing. That would be a behaviour change and is outside a tidy-up. The related files changing alongside probably get the same treatment, and I still need to look through them for consistency. No new test is needed, but the existing round-trip mapping tests, if there are any, should still pass and confirm that each field maps to the same place.